The hatch fill dialog hides itself when OK or Cancel is pressed instead of closing. It should close like the program's other small dialogs do. The path that opened it should store the chosen hatch pattern and border setting unless the user cancelled.

Today ButtonOK_Click sets Tag to "OK" and ButtonCancel_Click sets it to "", and both call Hide. A hidden form is still open, so whatever shows it, and any test driving it by its buttons, has to treat hiding as the end. FormSpecialCharacter has the same Hide in its OK handler, so I am switching both to Close.

I am also flipping the Tag convention. OK leaves Tag as it is, and Cancel marks it "Cancel". completepath2 should then store the hatch only while Tag is "". That check sits in the other code and still needs a look, as does where Tag is reset to "" before each showing. If the reset is missing, one cancel would block every later hatch fill. I will update the summary comment so it states the new rule.

One edge case: closing with the window's X button now leaves Tag at "", so it counts as accepting the current list selection. That needs a look too. Tests should cover three things. OK stores the selected ListBoxHatchPattern index and CheckBoxHatchDrawBorder. Cancel stores nothing. The dialog is closed, not just hidden, after either button.